The bidding tool ("xx出价工具") has no way to keep running quietly in the background. Closing or minimizing the main window removes it from view entirely, and the tray icon does nothing when clicked. Minimizing or closing should send the window to the system tray, and clicking the tray icon should bring it back.

Right now the form's designer setup wires Load, MouseEnter and MouseLeave, and nothing else. There is no handler for FormClosing or Resize, and the notifyIcon gets no click handler. So closing the window runs the default shutdown, minimizing just goes to the taskbar, and the tray icon cannot restore anything. I'll hook three new handlers in the same place the existing ones are attached: MainForm_FormClosing, MainForm_Resize and notifyIcon_MouseClick. Keeping all the wiring in one spot is more consistent than subscribing from MainForm_Load.

The handlers themselves go in the form's code file. I need to confirm notifyIcon is created before this point in InitializeComponent, or the subscription will throw.

FormClosing should cancel only a user close and hide the window. If it cancels every close, a Windows shutdown or an explicit exit would be blocked, so the handler probably needs to check CloseReason and offer a real exit path, such as a tray menu item.

Resize should react only when WindowState becomes Minimized. Otherwise every ordinary resize would hide the window.

The click handler should show the form, restore it to Normal and activate it.

Tests should pin down four behaviours: minimize hides the window, clicking the tray icon restores it, a user close keeps the app alive, and a deliberate exit still terminates.